Converting the smallest possible value of a signed type to text gives the wrong result. For sbyte.MinValue and int.MinValue, both the character-writing routines and the digit-count routines produce incorrect output and lengths. Every value in the type's range, including the minimum, should format to its correct decimal text with a matching character count.

When the value is negative, these routines negate it with n *= -1 and then pull digits with n % 10 until n / 10 is no longer greater than zero. For the minimum value that negation overflows and leaves n unchanged and negative. The first remainder is then negative, so 48 + n % 10 gives a character below '0'. The > 0 test also ends the loop after a single step. The digit counters fail the same way and return too small a count. I am confident of this for the counters, where the negation is visible. The writers probably share the same sign handling, since they return cnt + 1 when is_negative is set.

Rather than widen to a larger type or special-case MinValue, I let n stay negative. Division truncates toward zero, so n keeps shrinking toward 0 whatever its sign. Looping while n != 0 covers both signs. Taking Math.Abs of the remainder, which lies between -9 and 0 for a negative n, gives the right digit. Positive values and zero behave exactly as before. Tests should check that sbyte.MinValue writes "-128" with a count of 4, and that int.MinValue writes "-2147483648" with a count of 11. They should also cover 0, -1 and the maximum values. The other integer overloads in the file still need a look for the same pattern.